The vacuum code in VacuumManager is hard to follow. Type checks are followed by separate explicit casts, and the loop variables have names like temp, temp2, cast and casjar that say nothing about what they hold. This matters most in the jar-packing logic, which iterates a copy of the stored objects and recurses once a jar fills. There it is easy to mix up the incoming object, the stored object and the jar.

Please make this code readable without changing gameplay. Scoring, jar filling, shooting and hiding must behave exactly as they do today.

VacuumManager does three things with runtime type tests. When shooting, it walks vaccumObjectList and calls BeShoot on any key that is an OpenObjectProperties, but only after a second explicit cast. When an object is sucked in, it checks whether other is a JarProperties with room left. That check casts other twice in the condition alone, and a third time into casjar. If the jar has room, the code copies objectInVacuum into a list named temp and loops over it as temp2. Each non-jar object is moved into the jar: it is reactivated, reparented, given a random local position within sphereSize, and its rigidbody is destroyed. Each one adds a point. When the jar reaches JarMaxContainSize, the code calls HideObject(other) and returns. Otherwise the jar itself is stored hidden, with its velocity and angular velocity zeroed. For a non-jar object, the code looks for a stored jar with room (temp, cast) and packs the object into it.

None of this is broken. The difficulty is reading it. Repeated casts clutter every condition, and the generic names force the reader to track which object is which. That is risky in the packing loop, because objectInVacuum is mutated while a copy is being iterated.

I plan to use C# pattern matching, as in "is JarProperties jar" and "is OpenObjectProperties openObject". That way each check binds a typed variable once, and every cast goes away. I considered the "as" operator with null checks, but it adds a line and a null comparison at each site. The pattern form keeps the test and the binding together. I'll rename things by role: storedObjects for the copied list, storedObject for its elements, jar for the incoming jar, and storedJar for a stored jar that receives a new object. The explicit upcast in objectInVacuum.Add((ObjectProperties)casjar) is also unnecessary, since JarProperties converts implicitly.

Edge cases need care so behaviour stays identical. The pattern variable jar is only definitely assigned when the whole condition is true, and it is used only inside that branch, so that works. In the compound condition, the capacity comparison only runs after the type test succeeds, same as before. The comparisons themselves must stay exactly as they are: strict less-than for room left, and greater-than-or-equal for full. The loop must still iterate the copy, not objectInVacuum, because Remove happens inside it. The early return after HideObject(other) must stay where it is, since the recursion it leads to hands the full jar to the ordinary storage branch. The plain "storedObject is JarProperties" skip needs no binding. Code that still refers to other, such as SetActive(false), the rb resets and HideObject, can stay as it is, because jar and other are the same object.

Nothing outside this file should need changing. This is a local rename and cast cleanup. Pattern matching needs C# 7, which the project's Unity version probably supports, but I should check the configured language version before relying on it.

For testing, behaviour is what needs pinning down. Vacuuming a jar with room while loose objects are stored should move those objects into the jar, add one point each, and leave other stored jars untouched. Filling a jar exactly to JarMaxContainSize should trigger the hide path. A loose object vacuumed while a jar with room is stored should end up in that jar and score a point. Shooting should still call BeShoot on open objects only.